The screenshot quality choices are named after implementation details ("Png", "Small") rather than what the user gets. They should read as a lossless original versus a compressed image. Capture behaviour should stay the same, so existing users see clearer choices and no different output.

In the capture routine, ScreenshotService picks the file format from the quality setting. ScreenshotQuality.Png produces a lossless .png. Everything else goes through the JPEG encoder, with quality 75 for ScreenshotQuality.Small and 90 for any other value. The behaviour is fine. The problem is the vocabulary: "Png" names a format and "Small" names a size, which is probably confusing wherever these values reach the user. I am renaming the members to Original and Compressed and keeping the mapping exactly as it is. Original still means PNG. Compressed still means JPEG at 75, and the remaining value or values still use 90. The naming and timestamp-plus-GUID file name logic stay untouched.

The enum definition and every reference to it have to change with this, including any settings UI labels. Saved settings need a look. If they store the member name as a string, older files holding "Png" or "Small" may fail to parse or fall back to a default, so they may need a migration or alias. Tests should confirm that Original writes a .png file and Compressed writes a .jpg encoded at quality 75.